In the two Eto validation handlers, EtoAlphanumericalValidator and EtoAlphabeticValidator, the local variable that holds the casted sender is called messageBox, even though the sender is a MaskedTextBox. Anyone reading the handlers could take it for a message dialog, which makes the code harder to follow. The wanted outcome is a clearer name for that local that says it is a text box, in both handlers. What the handlers do to the control's tag, length limit and text must stay exactly as it is.

Both handlers cast sender to MaskedTextBox and store it in a local called messageBox. They then read its Tag as a Tuple of last valid text, message and character limit. They set MaxLength from Item3, read Text, and in the end write either the upper-cased, zero-padded text (alphanumeric) or lastCorrectValue (alphabetic) back to it. The name is wrong: nothing here is a message box. The Tag tuple does carry a message string, which makes the name more confusing, because it invites the reader to think the variable is about showing that message.

I am renaming the local to textBox in both methods. That matches the cast type and what the code does with it. I could also have called it maskedTextBox to mirror the type exactly. textBox is shorter and clear enough, and it reads naturally next to text and textUpper. Because this is a local variable, the rename stays inside each method body. No signatures or public surface change, and callers that attach these as event handlers are unaffected. I have to catch every use in each method: the cast, the Tag read, the Text read, the MaxLength assignment and the final Text assignment. If I miss one, the build breaks, so the compiler catches any slip.

Behaviour stays the same, so no new test is strictly needed. If tests exist for these validators, they should still pass unchanged. Those tests would cover upper-casing, zero-padding to the limit, and the alphabetic handler restoring lastCorrectValue.